Exporting a table to the spreadsheet fails, or writes no value, when a row holds date, date-time or time-span cells. Text and number columns export fine. The export should write these temporal values into their cells with the date or time format that is already set up, so users get a complete worksheet.

In the cell-writing loop, the case just before `AlfaValueType.VtDateTime` and the `VtDateTime` case itself both cast `value` to `AlfaDateValue` before reading `.Datum`. The `TimeSpan` case casts to `AlfaTimeSpanValue`. The date and date-time values most likely arrive as `AlfaDateTimeValue`, so the `AlfaDateValue` cast is the wrong type. That either breaks the build or throws an invalid cast at runtime on the first date cell. I will cast both date cases to `AlfaDateTimeValue`. For the time span, I will read `value.Datum` directly and drop the cast, which assumes the common value type exposes `Datum`. I still need to check that, along with what type `Datum` has there, so that the right `SetCellValue` overload is picked.

I will leave the format setup (`Hidden = false`, `Locked = true`, `GetOrCreateFormatIndex`) as it is. I also need to check whether anything else still refers to `AlfaDateValue`. A test should export one row holding a date, a date-time and a time-span value, and check that each cell keeps its value and format and that no exception is thrown.